CriticalTemperature equality and hashing disagree. Equals converts the other value into this instance's unit, so a.Equals(b) can differ from b.Equals(a). GetHashCode uses the raw value and unit, so 0 °C and 273.15 K can compare equal yet hash differently. That breaks dictionary and set keys. Equality should be symmetric, and equal values should hash alike.

Right now Equals(CriticalTemperature) compares _value with other.GetValueAs(this.Unit). The conversion depends on which operand is the receiver, so offset conversions such as Celsius to Kelvin can round differently in each direction, and the comments already admit the result is not symmetric. GetHashCode builds an anonymous object from Info.Name, Value and Unit. Two quantities that Equals calls equal but that carry different units therefore get different hashes, which breaks the Equals/GetHashCode contract. I'll make both operands go through the same path: convert each to the base unit with GetValueInBaseUnit() and compare those values. The comparison no longer depends on operand order, so it is symmetric.

The hash then uses Info.Name plus the base-unit value, leaving out the unit, so it lines up with the new Equals. Exact equality is kept; the tolerance-based overload is separate. Rounding can still make a value that went through an offset conversion differ from its source, and I'll keep a comment saying so. Tests should check that 0 °C and 273.15 K give the same result for a.Equals(b) and b.Equals(a), that equal values produce equal hashes, and that such values work as a single dictionary key. Other quantity types that share this pattern probably need the same fix and are worth a look.